Marking a serial as sold corrupts the inventory summaries. When a serial is marked sold, its quantity should come off the bin, zone, warehouse and company summaries of the location it was actually in. Today the bin deduction lands on the sold staging bin it has just been moved to, and the zone, warehouse and company figures may also be charged to the wrong place. The serial lookup also ignores which warehouse the sale is for, so it can pick up a serial held in another warehouse. Summaries must stay consistent with where stock really sat.

The mark-sold path looks up a serial that is not in any transfer, disposal, write-off or loan transit. It flags the serial as picked and issued, sets its BinId to the sold staging bin from StandardHelper.GetStagingBinLocationId(warehouseId, false, false, true), and saves. Only after that does it call the InventoryHelper summary updates. Those calls read sn.BinId and sn.a_bin.a_zone, but by then BinId already points at the staging bin. So UpdateBinSummary subtracts from the staging bin instead of the source bin. Whether sn.a_bin reflects the new bin after SaveChangesAsync depends on EF relationship fixup, so the zone, warehouse and company deductions are probably unreliable as well.

My fix is to capture sn.BinId and sn.a_bin.a_zone before reassigning the bin, and pass those values to all four summary updates. I could instead run the summary updates before changing the bin and saving. But keeping the save first and capturing the originals is a smaller, clearer change. It also leaves the existing order relative to UpdateSerialTransaction alone. Holding the zone object, not just its id, gives me WarehouseId, ZoneId and the a_warehouse.a_entity.a_entity_group.CompanyId chain all from the pre-move location.

Separately, the lookup has no warehouse filter, so a serial number present in another warehouse could be marked sold and moved into this warehouse's staging bin. I'm adding x.a_bin.a_zone.WarehouseId == warehouseId to the predicate. That means a serial located elsewhere now falls into the sn == null path, and that branch's behaviour still needs a look. A test should mark a serial sold from a non-staging bin and assert two things: the source bin and zone summaries drop by its Qty, and the staging bin summary is not decremented. A second test should confirm a serial in a different warehouse is not matched.